When an import contains several DVP recognition records with the same code, only the first one gets matched to its existing DVP id. The duplicates end up flagged as not found even though the code exists. Every record sharing a recognized code should be resolved to that id.

For each row the query returns, the reader loop takes the row's Code and checks `datas` for a matching record. It then takes only the first match via `First` and sets its `DVPId` and `State` to `RecognitionState.None`. The comment above that admits later duplicates keep their default state and are then marked not found further down. So an import that legitimately repeats a code reports false "not found" errors for every occurrence after the first.

I want to iterate over all matching records with `Where` and give each one the id and the `None` state. I'll rewrite the comment so it no longer describes the old first-only behaviour. The outer `Any` check is now redundant, but it does no harm, so I'll leave it alone. If the database returns the same code twice, the later row's id overwrites the earlier one, just as happens with a single record now. A test should import two records with one existing code and assert that both get the id and neither is marked not found.